Restoring a saved or default AvalonDock layout can garble pane titles and content identifiers that contain non-ASCII characters, such as accented or Cyrillic text. This happens because the stored layout string gets re-encoded on the way back in. Layouts should round-trip faithfully, so that restored titles and IDs match exactly what was saved.

In both places where a layout is loaded, the code takes the XML string from settings: DefaultAvalonDockLayout when resetting, and AvalonDockLayout otherwise. It turns that string into bytes with Encoding.Default, which is the ANSI code page, and writes them into a MemoryStream that it rewinds and hands to the deserializer. The XML serializer writes UTF-8, and its reader will probably treat the stream as UTF-8 as well. Any character outside ASCII therefore gets mangled, or replaced if the code page can't represent it. The fix is to encode with Encoding.UTF8 in both places so the bytes match what the reader expects.

I'm changing only the byte encoding and leaving the stream plumbing alone. The existing comment about the Encoding.Default mismatch becomes stale, so I'm rewriting it. The second path still doesn't handle an empty or malformed layout, so that remains an open concern. A test should save a layout whose pane titles or ContentIds contain non-ASCII characters, restore it, and check that they come back unchanged.